The plugin algorithms do not agree on how they describe themselves to the host. This one labels its configurable properties as tree-view items or user properties with a read-write type. It reports its shape as "arbitrary constant mixed", and its repeating input and output pins carry a volt data type. Sibling algorithms each use their own mix of these values. The host should be able to treat every algorithm the same way: settings shown as user settings, each module grouped under a single processing shape, and control-rate pins typed consistently. Please bring this algorithm in line with that shared vocabulary.

The constructor builds a PluginPropertyChangedEventArgs containing Boost, Noise Threshold (dB), Resilience and NumLevels, then runs it through Configure so the parameters and the first level of pins come into being. The first three are tagged ReadWrite/TreeViewItem and NumLevels is tagged ReadWrite/UserProperty. ShapeCategory returns ArbitraryConstantMixed. The pin-building code creates analog "Input"/"Output" pins per level with DataType Volt. None of these values match what the other algorithms are moving to. The filter, the zero comparator and the resampler are all switching to PluginSpecific/UserSetting properties, a Processing shape category, and (for non-audio analog pins) the Control data type. So the cause is inconsistent tagging, not broken logic.

I keep the change to those enum values. Names, defaults, the order of properties and the Configure call stay as they are. The comment just after Configure notes that the following lookups assume exactly one NumLevels property. Only its type and usage change, not its name or count, so those lookups should still find it. I could keep UserProperty for NumLevels because it drives repetition. But the comparator's Ref_txt_number, which also controls the channel count, becomes UserSetting, so I follow that and tag all four the same. For pins, Control fits better than Audio because these are control-rate values. It also matches the comparator's per-channel pins.

What still needs a look: any code in this plugin or the host that filters properties by TreeViewItem or UserProperty, or pins by Volt, would stop matching. I need to search for those uses. A test should construct the algorithm and check three things. First, all four properties exist with PluginSpecific/UserSetting and keep their default values. Second, ShapeCategory is Processing. Third, after NumLevels changes, every generated Input/Output pin is analog with the Control data type and the pin count still follows the level count.